The documentation links in the data archiving edit page pass a bare magic number, 16, as the fold type ID. The same pattern appears across other pages. Each fold type should be referred to by a readable, central name so the IDs stay consistent and a mismatch is easy to spot.

In the data archiving edit page, the "View" documents hyperlink builds an onclick that opens UC_DocumentationManageList with FoldTypeID hard-coded as 16. That string is built in two places, probably a load path and a post-save path, and both use the literal. Nothing in the code says 16 means data archiving. A typo would silently attach or list documents under the wrong category. Sibling pages carry their own literals, such as 17 for purging and 15 for acquisition.

I'll pull the fold type from the shared enum, PublicData.FoldType.DataArchiving, and cast it to int so the query string stays the same. I need to check that the enum member's value is really 16. Otherwise existing documents would stop showing up. Because the value must not change, a useful test asserts that both the load and save branches produce FoldTypeID=16 in the onclick URL. The other pages with literals get the same treatment with their own members.